Callers that handle a failed platform call, such as the shared dialog-handling extension, switch on a failure kind. Today a PlatformInvokeException exposes only a raw HTTP status code. It needs to say what kind of failure it represents, so each case gets the right dialog.

PlatformInvokeException currently carries the request message and a nullable StatusCode, and nothing more. The error-handling extension switches on ResultType values: Unauthorized, Conflict, ModelInvalid, TooManyRequests, Superseded and Error. The cleanest fix is to derive that kind from StatusCode in a read-only property on the exception itself. The other option is to map status codes at each call site, and that would duplicate the mapping wherever it is needed. A computed getter also means the kind can never disagree with the status code.

The mapping is as follows. 400 and 422 map to ModelInvalid, 401 to Unauthorized, 409 to Conflict, 410 to Superseded and 429 to TooManyRequests. Any code of 500 or above maps to Error. Everything else maps to Other, including a null StatusCode when there was no server reply. I cast StatusCode to int? so the null case falls through to default. A test should pin down each listed code, the bounds 499 and 500, an unlisted code like 404, and null.